The end-to-end tests drive view models and controls straight from the test thread. They set properties, execute commands, tap list rows and accept popups there. The real app only ever does these things on the UI thread. So the tests run a code path the phone never sees. One test even swaps the SynchronizationContext by hand just to get a search command working. Every simulated user action in these tests should reach the app the way a real tap would, on the UI thread, and the test should wait for it to finish before checking results. That keeps the tests faithful and stops thread-related flakiness.

Right now, helpers like SignInAndOpenAsync and tests like the profile edit, Mex edit, logout and delete tests call things such as `guides.ListItemTappedCommand.Execute(...)`, `edit.SaveCommand.Execute()`, `edit.UserName = ...` and `SfPopupLayout.Current.Accept()` directly from the xUnit async continuation. In the real app every one of these happens on the main thread, because a finger on a control triggers them. Off the main thread, the view model's property-change notifications, navigation calls and any `await` inside a command body continue on whatever context the test happens to have. That is what the SynchronizationContext swap around `select.SearchCommand.Execute("Northfield")` works around. The swap patches around it locally, rather than fixing the cause.

The cause is the same everywhere: simulated user input is not marshalled to the UI thread. The consistent fix is to wrap each user action in `Device.InvokeOnMainThreadAsync` and await it. That matches what the test already does for `page.FindByName<SfComboBox>("grades").SelectedItem`, which was already marshalled. I prefer this to the manual context swap for two reasons. The swap only hides the symptom for one command. It also makes the command's continuations run on the thread pool, which a real device never does. Once the search command runs on the main thread, the swap and its try/finally can go.

I want to be careful with property setters and commands that follow each other. `edit.FirstNameText`, `edit.LastNameText` and then `SaveCommand` each get their own awaited invoke. That keeps them ordered, and each one finishes before the next is posted, like separate user gestures. Awaiting `InvokeOnMainThreadAsync` with an `Action` only waits for the synchronous part of `Execute`. Async command bodies can still be running afterwards. That is fine, because the existing `PhoneApp.Until` and `WaitForAsync` polling afterwards already absorb it. I should not remove those waits. Reads in `Until` predicates, such as `select.SearchResults` and `Application.Current.MainPage`, stay on the test thread. They are reads only, and moving them would change the polling helper, which is out of scope. The `NavigateCommand` call through `Application.Current.MainPage.BindingContext` now reads MainPage inside the lambda, on the UI thread. That is slightly better.

The network-failure case in the delete test matters. `delete.ConfirmCommand.Execute()` runs with `COMBINEDAPP_NETWORK` set to "None", and the test waits for an alert. Wrapping it must not move the wait out of the try, or the finally would restore the network before the command has even been posted. The awaited invoke inside the try keeps the order intact.

The same pattern has to be applied across the sibling test files: the walkthrough and sign-in helpers, the guide download, drag, delete and pin tests, and the content list `Tap` helper. Those also drive the UI directly, and a half-converted suite would be confusing. `Tap` becomes Task-returning, so its callers will need to await it. I should check each call site. `guides.LoadPackage` also triggers navigation, so it should go through the UI thread too.

To verify, the existing assertions are the pins. Saved name and grade must match on server and device. The MO selection must come back to the same `EditUserProfilePageViewModel` instance. Logout must clear `UserState` and `UserGuid`. The offline delete must leave the user in place and the page settled on `DeleteUserProfilePage`. These should pass reliably with no context hacks. Running the suite several times will show whether ordering-related flakiness is gone.